The legacy solitaire code has pointless temporary variables: a card is copied into a local only so it can be assigned or added on the next line. This clutters the card-walking and deck-reversal code. It should read directly, and behaviour must not change.

In the loop that turns cards face up, each pass sets Visible and IsFaceShowing on tmpCard. It then copies tmpCard.UnderCard into tmpCard2 and assigns that back to tmpCard. The do/while stops when tmpCard becomes null. In the reverse-order branch of the deal, faceDownCards[i] goes into nextCard, which is then added to finalCards. Neither temporary is used anywhere else, so I can assign tmpCard.UnderCard straight to tmpCard and pass faceDownCards[i] straight to Add. The same tidy-up is going into the backend and the Peek methods, so the legacy file should match.

Reading UnderCard before the assignment gives the same value it gave before, so traversal order and the null stop condition stay the same. The reversal loop still walks i from Count-1 down to 0. Existing deal and face-up tests should pass unchanged. If there are any, they should confirm the reversed order and that every card under the starting card ends up visible and face up.